The game no longer builds against XNA 4.0. The graphics setup still asks for minimum shader profiles, and sprite drawing still uses the old blend-mode argument, and neither exists in 4.0. Please port the drawing code so the game compiles and looks the same as before. The new menu pages also need an easy way to draw shadowed text with just a font, string, position and colour.

Initialize sets PreferredBackBufferWidth and Height, then MinimumVertexShaderProfile and MinimumPixelShaderProfile, then calls ApplyChanges. XNA 4.0 dropped those profile properties in favour of graphics profiles, so I'll delete the two lines and leave the back-buffer size as it is. In Draw, spriteBatch.Begin(SpriteBlendMode.AlphaBlend) has to become the 4.0 overload. The obvious replacement is BlendState.AlphaBlend, but in 4.0 that assumes premultiplied alpha. The old mode blended straight alpha, which is what BlendState.NonPremultiplied does, so I'll use SpriteSortMode.Deferred with NonPremultiplied. That keeps sprites and any faded overlay colours blending the way they did, probably without touching textures or colour values. Whether the content pipeline premultiplies the textures still needs a look.

The menu classes will draw a lot of shadowed labels. Passing rotation, origin, scale, effects and depth every time is noise, so I'll add a short overload of textPlusShadowDraw that forwards 0 rotation, Vector2.Zero origin, scale 1.0f, SpriteEffects.None and depth 0. The full version draws the black shadow at a shifted WPos (Y moved by 3) and then the coloured text at _Pos, so the short one behaves the same. To check: the project builds against 4.0, translucent sprites look as before, and short-form shadow text lines up with the full call.